When a save or delete in this product form fails, the SQL command, and in one place the transaction, is left undisposed. A failure that is not a SqlException also escapes the rollback path entirely. Every failure should roll back, clean up, and show the error message.

In the first method, cmd.ExecuteNonQuery() runs inside a transaction st. The catch only takes System.Data.SqlClient.SqlException. Any other exception skips the rollback and the user message and goes straight up to the caller. Even when the catch does run, it returns after SetOrShowErrMsg without disposing st or cmd. The success path commits and disposes cmd but never disposes st. The later method catches Exception, but it also returns before its cmd.Dispose().

I'll widen the first catch to Exception, so every failure rolls back and reports "請回報：" plus the message. The rollback stays in its own swallowed try, so a failing rollback can't hide the original error. After it, st and cmd get disposed. I'll dispose st after Commit, and cmd in the second catch. I'm keeping explicit Dispose calls rather than using blocks, which probably matches the neighbouring forms. A test should force a non-SQL failure and confirm a rollback and the message.